The item-code generation wizard in the Anagrafiche module no longer builds. Its check on leaving the filters step and its item browser filter use names for the next-phase action, the filters step and the item master table that do not resolve to the real definitions. It should compile again with unchanged behaviour: the recalculation prompt still appears when leaving the filters step, and the item browser still lists only variant-base items managed with variants.

Right now the validation compares the incoming action with Action.NextPhase and compares Entity.CurrentState with Page.Filtri. The BaseVariante and GestitoVarianti browser filters name the table through Table.MAGAnagraficaArticoli. None of these seem to bind to the actual definitions in the project. The action enum probably sits under UIActions.Command. The item master table name belongs to the warehouse module's TablesName. Nothing declares the step name at all. I will use UIActions.Command.NextPhase. I will fully qualify Pellarex.Magazzino.TablesName.MAGAnagraficaArticoli instead of adding a using, because a bare name could clash with other "Table"-style types already imported here. For the step, I will add a small private Page holder with a Filtri string constant, next to the existing BaseVariante and GestitoVarianti name constants. Its value has to match exactly what the entity stores in CurrentState. That still needs a check against the entity, because a spelling mismatch would compile and silently skip the prompt.

The sibling customer and supplier forms have the same kind of fixes: nameof on types is swapped for list and view-name constants, and some property paths are corrected. I will do those too. A test should cover four things. The prompt appears only for next-phase from the filters step, with non-empty selection rows and changed data. Answering No adds a warning. Answering Yes recalculates. Both browser filters target MAGAnagraficaArticoli and require true.